HierarchyControllerPC does not take its collaborators explicitly, and nothing guarantees that the events it listens to are released when it is disposed. Some of those events are static drag-and-drop events, so a disposed controller can keep receiving callbacks and stay in memory. I want the controller to receive everything it depends on at construction and to undo every subscription on dispose. The controller also has to build again against the renamed hierarchy node operations (collapse and recursive) and the new popup factory used to create the opacity slider.

The controller derives from HierarchyController and implements IDisposable. It relies on a long list of collaborators held in properties: CoroutineRunner, ProjectObjectManager, ProjectController, Preferences, SceneHierarchyPC, the several selection services, TerrainCutting, CustomHierarchyController and ModelVisibilityController. Its handlers react to clicks from HierarchyViewItemEvents, to project object loading and removal, to visibility changes on ModelLinker, to delayed sub-selection changes, to the opacity value on the scene hierarchy view, and to drag-and-drop. How these properties are filled and these handlers attached today still needs a look. I want them in one place, where dependencies arrive and subscriptions start together, so the lifecycle is easy to read and to test.

I will add a constructor that takes every dependency. The four that the base class needs (project object controller, view item events, the scene hierarchy, modifier keys) go to the base constructor, and the rest are assigned to the matching properties. SceneHierarchyPC is passed to the base as the generic scene hierarchy and also stored as the PC-specific view, because this class needs its Opacity value, OnCollapseAllPressed and OnShow. Constructor injection is better than a service lookup inside the class because a test can pass in fakes directly.

The constructor then attaches every handler, and an override of Dispose calls base.Dispose and detaches the same set apart from OnCollapseAllPressed and OnShow. The static events matter most. ItemDropZoneHandler<HierarchyViewItemPC>.OnItemDropped and ReorderDragHandler<HierarchyViewItemPC>.OnDragStart are static, and ModelLinker.OnVisibilityChanged is probably static as well. If they are not detached, a disposed controller lives for the rest of the process and still reacts to drops and drags. I will leave a short comment saying every subscription is matched in Dispose and that the drag-and-drop events are static, so anyone adding a handler later knows to add its removal too.

OnCollapseAllPressed and OnShow on SceneHierarchyPC are set with plain assignment, not +=, so there is nothing to subtract. The view still holds a reference back to the controller through them, though, and whether they should be cleared on dispose still needs a look. The sub-selection handler hangs off OnSubSelectionChanged.OnDelayedEvent, so both sides have to use that same path. The order in Dispose, with base first, only works if the base class does not null out the properties the later removals read, and that needs checking.

The other edits follow from changes in other files. The HierarchyNodeOperation members Contract and Recurse are now Collapse and Recursively. The uses are in the reset path, which collapses an expanded node and its descendants before its children are thrown away, and in OnCollapseAllPressed, where holding Alt adds the recursive flag so collapse-all reaches past the roots. The meaning stays the same; only the names change. The opacity slider is now created through IPopupFactory<IOpacitySliderView>.Create, not a static Create on the interface. The null-or-destroyed check and the PopupContent.OnClose hookup stay as they are. Every place that builds this controller has to move to the new constructor, probably the installer or composition root.

A test should build the controller with fakes and check that raising each event before Dispose calls its handler and raising it after Dispose does nothing. The test should cover the static drop and drag events and the nested delayed sub-selection event. Building and disposing two controllers in a row should leave no handlers on the static events. Another test should check that collapse-all sends Collapse to each root without Alt and Collapse with Recursively when Alt is held.